The page-drawing routine branches on a `useCache` field. The comment on that branch says caching keeps the page catalog and the plain path fetches it fresh, but both branches call the same lookup. The flag and comment mislead readers about behaviour. Remove the dead flag so the code says what it actually does.

In `DrawPageContent`, the page object is declared as null and then assigned inside an `if (useCache)` / `else`. Both arms call `document.GetPage(pageNumber)` the same way. The comment claims one path caches the page catalog and the other re-fetches it, and nothing in this method backs that up. So `useCache` changes nothing here, and it is a private field. I want to collapse this to a single assignment of `document.GetPage(pageNumber)`, delete the comment, and drop the field.

I could instead make caching real, but nothing asks for it, and that would change behaviour instead of clarifying it. Before deleting the field I need to search the class for any other reads or writes of `useCache`, such as a constructor or setter, and remove those too. Behaviour stays identical, so existing rendering tests should pass unchanged. There is nothing new to test beyond the build succeeding.